The level-up upgrade choice can still land on an attribute that is already at its maximum level, which either raises it past the cap or wastes the upgrade. Upgrades should pass over maxed entries: each purchase should still count and improve something, while attributes already at their cap stay exactly where they are.

As I read it, the upgrade flow behind the UpLv panel and the AD button probably picks an entry from m_pConfigManage.m_vShuXing and bumps its slot in m_tLevelData.vEFFECTLV without asking whether that entry has reached its cap. With many upgrades in a row, a capped entry eventually gets chosen. Clamping after the pick would keep levels legal but throw the upgrade away. Re-rolling until a free entry turns up could spin for a long time. So I want to leave capped entries out of the candidate set before choosing. That way every upgrade lands somewhere valid, and nUpgradeCount still goes up by one each time. The caps differ per entry. The test below treats 19, 0, 14 and 15 as capped at 10, 602 at 5 and 702 at 20, so I need to read each entry's own cap and not one global limit.

The test starts a game and puts those six entries at those levels. It sets nKillCout high, probably so that upgrades stay available. Then it opens UpLv and clicks AD sixty times. It should show that all sixty upgrades count and that every capped entry keeps its exact level afterwards.